The 3D view's input and zoom code no longer builds against the current chart internals. The null-chart guards in the mouse-wheel and position-over-graph checks, and the zoom-padding sum, rely on members and a helper that no longer fit. There is also confusion between the two `PointFloat` types. I want the 3D view to compile again with the same behaviour: no handling without an owning chart, and unchanged zoom padding.

`WheelScrolled` and `PositionOverGraph` bail out when `ChartReference` is null. `PositionOverGraph` then reads `OwnerChart.m_iClientSizeW` and `m_iClientSizeH`, so the guard checks a different thing from what is dereferenced. `OwnerChart` is probably backed by `m_owner`, so I'll guard on `m_owner` directly. That keeps the "no chart, return false" contract and matches the access that follows. The zoom code builds its margins with `Utils.ThicknessSums(zoomPadding)` into an unqualified `PointFloat`. Across the project the WPF `PointFloat` and `ElvaRo.RenderingDefinitions.PointFloat` are being disambiguated, as seen with `ToRD` and `HighlightUtils.RDConv` elsewhere. So I'll take the sum through the `Thickness` extension `SizeAsRDPF()` and type the local explicitly as the rendering-definitions point. Nothing after that point changes: the `X > 0 || Y > 0` check still decides whether padding is applied in pixels.

I still need to confirm that `SizeAsRDPF` sums the same sides that `ThicknessSums` did. If it doesn't, zoom-to-fit would shift silently. A test should pin two things. First, wheel and position calls with no owner return false. Second, fitting with zero padding skips the padding branch, while non-zero padding yields the same extents as before.